When the deployer imports a price list, the price in column 14 can be a numeric cell or a text cell, and the validation step accepts both. The two places that then update prices read only the numeric value, so a text price that passed validation throws and the row is not applied. Text prices that pass validation should be read and applied the same way numeric ones are.

Both the method that builds the "UPDATE prices SET price = {0} WHERE id = {1}" statement and the method that looks up the article by code and applies a new price read row.GetCell(14).NumericCellValue. The doc comment on the first method already warns that a string price passing validation makes NumericCellValue throw outside the inner try. So the problem is a mismatch between what _isPriceValid accepts and what these readers handle. I branch on CellType: use NumericCellValue when the cell is Numeric, otherwise parse StringCellValue with double.Parse. I prefer this to making validation numeric-only because rejecting text prices would drop rows users currently expect to work. I also update the doc comment so it describes the reading instead of the crash.

One edge case needs care. double.Parse here uses the current culture. If _isPriceValid parses with a different culture or NumberStyles, a value like "12,5" could pass validation and then parse differently or throw. I need to check how _isPriceValid parses and probably match it exactly. The SQL output already formats invariantly, so 12.5 is written as "12.5". Blank or other non-numeric cell types also fall into the string branch, but they should not get past validation. Tests should cover a numeric price cell, a string price cell that produces the same update in both methods, and the SQL text under a comma-decimal culture.